The CPL parser code in Nexus.Client.ModManagement.Scripting.XmlScript.CPL, and the Skyrim SE CPL parser alongside it, cast the rule's start and stop tokens to IToken every time they set tree token boundaries or build an error node after a recognition failure. Those casts add nothing. They clutter every rule's epilogue and probably trigger redundant-cast warnings that bury more useful diagnostics. The casts should be gone from both parsers. Parsing behaviour, tree token boundaries and error recovery must stay exactly as they are.

Every rule method in this parser ends the same way. It records `retval.Stop = input.LT(-1)`, runs `adaptor.RulePostProcessing(root_0)`, casts the result to CommonTree, and then calls `adaptor.SetTokenBoundaries(retval.Tree, (IToken) retval.Start, (IToken) retval.Stop)`. In the `catch (RecognitionException re)` block it calls ReportError and Recover and then builds an error node with `adaptor.ErrorNode(input, (IToken) retval.Start, input.LT(-1), re)`. This file has seven such rule epilogues. The Skyrim SE parser has at least three more of the same shape, using `element` instead of `retval`.

The casts on Start and Stop look redundant. In the ErrorNode call, `input.LT(-1)` is already passed as the third argument with no cast, and Stop is assigned from that same expression. That strongly suggests the return-scope type exposes Start and Stop as IToken already, so the explicit conversion is an identity cast. It makes the code noisier and probably produces redundant-cast warnings across every rule. Before I drop them, I still want to confirm the declared type of Start and Stop on the return-scope class. If either turns out to be object or some broader type, removing the cast breaks the build, and the right fix would be in that type's declaration instead.

I am removing only the casts and leaving the calls themselves as they are. The other option the code suggests is to restructure the epilogue into a shared helper, since it repeats verbatim in every rule. That would touch much more and make these methods diverge in structure from the rest of the rule bodies. Suppressing the warning project-wide would hide real redundant casts elsewhere. Removing just the casts keeps each method's shape, keeps the `(CommonTree)` casts on the results of RulePostProcessing and ErrorNode (those are real downcasts from the adaptor's return type), and leaves the behaviour unchanged.

The one subtle risk is overload resolution. If SetTokenBoundaries or ErrorNode on the adaptor has overloads that differ in parameter type, changing the static type of an argument could select a different overload. That can only happen if Start's or Stop's declared type is not already IToken, so confirming those types settles it. I will also check that the adaptor's interface takes IToken for those parameters. Null Start or Stop values pass through exactly as before, because an identity cast never throws or converts.

The same edit belongs in the Skyrim SE CPL parser, which has an identical epilogue using `element.Start` and `element.Stop` inside SetTokenBoundaries and ErrorNode. Doing both together keeps the two parsers consistent. Other parser or tree-walker classes in the project with the same pattern probably deserve a look too, but I would only change them after confirming the same Start and Stop typing holds there.

Since the intent is no behavioural change, tests should pin down what the casts might have affected. Parsing a valid CPL expression through each rule should produce a tree whose token start and stop indexes match the first and last consumed tokens. Feeding malformed input that raises a RecognitionException should still report the error, recover, and return an error node spanning from the rule's start token to the last consumed token. Running those checks against both the generic CPL parser and the Skyrim SE parser, plus a clean build with no new warnings or errors, covers the change.